Two problems with this client library wrapper need fixing. First, when two instances exist, they share one set of native entry points. The last one loaded wins. Unloading one instance also wipes the entry points that the other, still open, instance is using. Each instance should keep its own entry points, so that opening or closing one never disturbs another. Second, a reply shorter than 3 bytes currently crashes with an index exception. It should instead fail cleanly: set the instance's error with a length-error message and return no result.

Right now the delegate fields dll_Initialize, dll_GetInfo, dll_Create, dll_Finalize, dll_Open, dll_Close, dll_IsConnected, dll_IOCtrl and dll_GetLastError are declared static. Each instance still assigns them as if they were its own. A second instance therefore overwrites the first one's entry points. The cleanup path resets _pcnVersionString and _pcnID and nulls every delegate, so it also breaks any other live instance. The existing comments already admit both problems.

The simplest fix is to drop static from these fields, since the code already treats them as per-instance. The cleanup can keep nulling them unchanged, because now it only touches its own instance. I also remove the comment about clearing shared statics. Another option would be a shared reference-counted loader, but nothing in this class calls for sharing, and per-instance fields match how MscLoad sets them. I should still check whether any static method reads these fields. A static method could not compile against instance fields, so the compiler will flag any such use.

For the reply parsing, the escape-byte branch reads dataOut[0] and dataOut[1]. The code after it reads dataOut[2], and today a reply shorter than 3 bytes throws IndexOutOfRangeException there. I add a length check of at least 3 to the escape condition. After that branch, if dataOut.Length is below 3, I set LastError to a ModuleError with ModuleErrorCode.Exception and the message "ошибка длины принятого пакета", then return null. This matches how other failures report themselves in this method. Note that stripping the 127 byte can turn a 3-byte reply into a 2-byte one. The check after the branch catches that case too, which is why the check has to come after the branch and not before it. I assume dataOut is non-null at that point, and that needs a look.

Tests should cover three cases. Two instances loaded one after the other must each keep working, and unloading one must leave the other's calls intact. Replies of 0, 1 and 2 bytes must return null with the length error set, and must not throw. An escaped reply such as 05 7F C8 00 must still have its result code read at index 2 after stripping.